Tests can drive the main forms, but when a click opens a dialog with ShowDialog, the test blocks inside the dialog's modal loop and cannot reach the dialog to fill it in or close it. We need a way for a test to act on such a dialog once it appears, found by its form name, so that modal flows can be tested end to end.

The same file already holds a helper, Mesajlar, that owns a timer and disposes it, which is probably how message boxes get answered while they block. Dialogs opened with ShowDialog need the same trick, but here the target is a form, not a message box. A modal loop still pumps messages, so a Windows Forms Timer keeps ticking on the UI thread while the dialog is up. On each tick I scan Application.OpenForms for a visible form whose Name matches. When I find it, I stop the timer before running the work, so the work runs once and a slow action cannot re-enter. A background thread would need cross-thread calls, so the timer is simpler and already fits the pattern used here.

I set a public Yapildi flag so a test can assert the dialog actually appeared. Checking Visible matters, because a form might be in OpenForms before it shows. Dispose stops and frees the timer even if the dialog never opened. A test should confirm the action runs once and that Yapildi stays false when no dialog opens.